Projecting boreholes onto a profile view misbehaves in two ways. When a location has no ground level or final depth recorded, the blank comes through as zero instead of "no value", so headers and strips are placed wrongly. And when projecting strips fails, the code still goes on to redraw and save the view's state with stale or missing data. Missing levels should stay empty, and a failed projection should leave the view to be retried next time.

Right now the header builder reads GROUND_LEVEL and FINAL_DEPTH from stripBuilder.GetLocation(id) and passes them straight into Convert.ToDouble. The targets are nullable doubles, yet the values can never be null. A null input converts to 0, and a DBNull from a database row probably throws instead. So a borehole with no ground level either sits at elevation zero or fails outright. I'll add a small private static helper, ToNullableDouble, that returns null for null or DBNull and otherwise calls Convert.ToDouble. The other manager that builds strips from pointId uses the same pattern and needs the same fix, so it gets its own copy of the helper. Whatever reads these headers downstream probably needs to be checked so a null level is actually handled.

The second problem is in the catch blocks around strip projection. Both the AutoCAD runtime exception handler and the general one log the error and call transaction.Abort(), then fall through. After that, profileOptions can still be null and idPairs keeps its last value, and the redraw transaction below still runs with them. I'll return result right after the abort in both handlers. That skips the redraw and leaves the metadata unsaved, so the view is requeried on the next pass. I'll rewrite the existing comment to describe this. A guard before the redraw would also work, but returning early keeps the failure path obvious.

Tests should cover three cases: a location whose ground level or final depth is null or DBNull gives a null in the header, not zero and not an exception; a numeric value still converts as before; and a thrown projection exception produces neither a redraw nor a metadata save.